The structural hash method on the `Msg` union in `Da.DatasetManagement` is hard to read. Its locals carry vague or misleading names. The union value is held in `_unionEqualsTemp` even though the method computes a hash and never tests equality. The tag is `tag1`, each downcast case is `_unionCaseTemp`, and the running hash is `num`. Anyone auditing or extending the hashing has to decode these names in every branch. I want the method to use clear, descriptive local names, with exactly the same hash values and behaviour for every case.

The method takes a comparer `comp` and branches on the union's tag. For each case that carries data (tags 1, 5 through 10, 12, 14 through 16, 18 through 21, 24, and 29 through 31), it does the same steps. It casts `this` to the concrete case class, seeds an int with the tag number, and folds each field in with the pattern `-1640531527 + fieldHash + ((h << 6) + (h >> 2))`. Any other tag falls through to `return this._tag`. The field hashes come from different sources by type. Options, arrays and the dictionary use `GenericHashWithComparerIntrinsic`, nested types use `GetHashCode(comp)`, strings use a null-guarded `GetHashCode()`, bools become 1 or 0, and ints are added directly.

Nothing is functionally broken. The trouble is readability. `_unionEqualsTemp` suggests this is an equality routine, which is plainly wrong in a hash method. `tag1` implies there is a `tag2` somewhere, and there isn't. `_unionCaseTemp` and `num` say nothing about what the values are for. Since the same shape repeats across nineteen nested branches, any noise in the names is multiplied.

I'll rename only the locals. The union value becomes `msg`, the tag becomes `tag`, each cast case becomes `msgCase`, and the accumulator becomes `hash`. Each branch declares its own `msgCase` and `hash` inside its own `if` block, and the old names were reused the same way. C# allows sibling scopes to reuse a name, so the repeated declarations still compile. I also need to check the enclosing method for parameters or outer locals named `msg`, `tag` or `hash` that the new names could shadow. Shadowing would be a compile error in C#. The parameter `comp` is still used unchanged.

There is another route the code itself suggests. I could flatten the `else { if … }` pyramid into a `switch` on the tag, or pull the mixing step into a helper. Either would make the method much more readable. But either one changes control flow and risks altering evaluation order or the fall-through for tags without data. I want this edit to be a pure rename that can be checked by eye, with zero behavioural risk. Restructuring can follow as its own step.

Some details must be kept exactly, because hash values may be persisted or compared. The seeds are the tag numbers. The fold order is sometimes reversed relative to field declaration: `SetNodeIsActive` mixes `item2` before `item1`, and `ShowUnalignedActivitiesDialog` starts with `_unalignedActivities`. The null guards on `item` and `_datasetName` stay. `ShowRdaConversionDialog` mixes `item3`, then `_datasetName`, then `_storedDataset`. The constant and the shift amounts stay as they are, and the `return this._tag` fallback is untouched. I'm changing nothing in the neighbouring equality or comparison members.

A test should pin down that hashes are unchanged. For one representative value of each data-carrying case, it should compute `GetHashCode(comp)` with a structural comparer and compare against values recorded before the rename. It should cover a null string in `UpdateAnalysisSetName`, both bool values in `SetShouldAlignActivities`, and `None` versus `Some` for the option cases. It should also check a field-less case, which falls back to its tag. A second check confirms that values equal under structural equality still produce equal hashes.